Wizard fields cannot say that they have no validation requirement, and there is no way to ask for a fiscal code to be checked against the association. Wizard definitions need both options so that fields can be configured correctly and fiscal codes get the association-specific check.

WizardFieldRequirement currently ends at VERIFY_NOT_ACCENTED = 23. Its doc comment says the members run from 0 to 23 with no gaps and that the next one takes 24. Nothing in it expresses "no requirement", and nothing asks for a fiscal code check tied to the association. I'll add NONE at 24 and VERIFY_FISCAL_CODE_ON_ASSO at 25, keeping the numbering contiguous. I'll also update the comment to 0–25, with 26 as the next free value. Because these values are probably persisted or exchanged as integers, reusing or renumbering an existing member, or putting NONE at 0, would break stored data. That is why NONE goes at the end even though it reads oddly there.

Whatever code switches on the requirement, both the validators and the wizard UI, still needs a look. Those places probably need a case for NONE that skips validation and an actual fiscal-code-on-association check. A test should pin the numeric values 24 and 25, confirm that NONE lets any input pass, and confirm that the new check rejects a fiscal code not found on the association.